The save on the auto-compose paper form finishes its database writes in the background, so tests that click save and then check the rows can race it. The test helpers only offer waiting for a form to open. Tests need a general way to keep the UI responsive and wait until a condition holds.

Right now 等待窗体<T> runs its own loop. Up to 400 times, it calls Application.DoEvents and sleeps 50 ms, stopping early once a form of type T is open. It then returns that form with Single(). Saving on AutoComposeForm writes its rows from backgroundWorker1's DoWork. The test installs a WindowsFormsSynchronizationContext, so the test thread has to keep pumping messages while it waits for rows in tester_考试信息. I do not want a second copy of the same loop. Instead I am pulling the loop out into a helper that takes a Func<bool> and has the same 400 × 50 ms budget, about 20 s. 等待窗体 then calls that helper with its form check and keeps returning Single().

On timeout the new helper returns quietly. 等待窗体 still fails at Single(), as it did before. Condition-based callers fail on their own assertions afterwards, which keeps the reported failure meaningful.

The save test should set PassValue.考试名称 to another exam's name first. It should then assert that the summary row and every question row are stored under the paper's own name. That pins down the DoWork fix, which now takes the name from txt_name.